When an ExchangeServiceModel comes without domain details, as it does for a mailbox owner's login, GetExchangeService fails instead of connecting, so the owner cannot sign in to their own mailbox. Such a model should connect with the mailbox's own credentials. Models that do have a domain should behave as they do now.

GetExchangeService reads model.DomainDetails and then reads EnableSourceGlobalAdmin or EnableTargetGlobalAdmin on it, depending on IsSource, to pick between the EWS admin impersonating the mailbox and the mailbox's own login. A model built for the owner's login probably carries no domain. In that case the property access throws a NullReferenceException, and since it sits inside the try, the caller just gets null, the same result as a failed login. My fix is to compute useAdmin as false when domain is null. That sends those models down the existing own-credentials branch and makes no change for models that have a domain. I also update the summary comment to describe this case.

I could instead require every caller to attach a domain. But the owner-login path would then need to fetch a domain it never uses, and a null guard is smaller. I still need to check that nothing else in the method reads domain on the own-credentials branch. Tests should cover two things. A model with a null DomainDetails returns a service that uses the model's own credentials rather than null. A model with a domain and the relevant Enable…GlobalAdmin flag set still impersonates. That flag is chosen by IsSource.